In the chapter-selection flow chart, the focus row is found only when the focused chapter is the first chapter in its row. If the focused chapter sits later in a row, that row is not recognized. The window of delayed chapters around the focus should be centered on whichever row contains the focused chapter.

The code searches `result`, a list of rows, with `FindIndex`, and compares only `x[0].ChapterData.ChapterId` to `focusChapterId`. A row whose focused chapter is at position one or later therefore never matches. `FindIndex` then returns -1. That value feeds into `focusChapterIndex - delayRange`, and `Mathf.Max` clamps the result to `minDelayIndex`. So the delay window probably snaps to the top of the chart instead of surrounding the real focus. I want to keep the row-based search and have the predicate test every chapter in the row with `Any`. That is a smaller change than first flattening the rows into a chapter lookup.

Rows whose first chapter is the focus still match exactly as before. If no row holds the chapter at all, the result is still -1, and the clamping still applies. It is worth checking whether any row can be empty. With `Any`, an empty row simply fails to match, whereas `x[0]` would have thrown on it. A test should put the focused chapter second in a middle row and check that the window bounds are computed around that row's index.